The shared string helper class in Syrilix.Common is being renamed from StringExtensions to StringExtender. The SharePoint URL parsing still refers to it by the old name and has to be brought in line, so that the project builds again. Comparing the URL's list name with the 'List' parameter must behave exactly as before.

This code takes the list name from the segment after "lists/" in _webUri and URL-decodes it. If a 'List' parameter was also given and it differs from that name, ignoring case, it logs an informational message saying the URL's value is used. The comparison calls StringExtensions.EqualsIgnoreCase, so once the helper class is renamed to StringExtender, this reference no longer resolves. Other callers have the same problem, for example the synchronization base code, which uses EqualsIgnoreCase and IsGuid. I am only changing the class name at the call site. I could swap in string.Equals with an ordinal ignore-case comparison, but that might not match what the helper does. Keeping the same method keeps the behaviour the same.

Other places that use the old name still need a search, including any fully qualified Syrilix.Common.StringExtensions references. There is an existing edge case: when "lists/" has no following segment, the index lookup throws. I am leaving that as it is. A test should check that a 'List' parameter differing only in case from the URL name produces no log message, and that a different name does.